The attack routine in the player script repeats work: it looks up a component it already holds to compare enemy health, and it re-checks for null after already using the enemy. The same kind of clutter appears in other scripts. This should be cleaned up without changing gameplay.

In the attack loop, each enemy within `attackDistance` that `is_active` is considered. When `IsTurnReady()` holds, the code keeps the enemy with the lowest `cur_hp` as `target`. `target` is assigned an `Enemy` directly, so calling `GetComponent<Enemy>()` on it only fetches the same component again. Reading `target.cur_hp` directly gives the same value without the lookup. The damage line tests `enemy != null` after it has already read `enemy.gameObject.activeSelf`, and the outer condition has already required `enemy != null`. That second check can never matter, so I drop it and keep the `activeSelf` test. None of this changes behaviour. The strict `<` still keeps the first enemy found when health values tie, and every active, in-range, visible enemy still calls `ReceiveHurt(attack_power)`.

I am doing the same cleanup elsewhere. I'm folding single-use temporaries into direct returns in `Enemy`, `Agent` and `MyTools`. In `BornPoint` and `MyTools`, `player` and `other` are probably already `Transform`s, so I'm dropping the redundant `.transform`. I still need to confirm each field's declared type. A test should check that an attack still picks the lowest-HP target and damages every eligible enemy.